The voucher entry screens, the stock journal screen among them, need to read a voucher's type, including the first date it applies from, along with its bill number and bill date, and whether it is saved. Closing a screen must know whether the voucher is saved so that an unsaved one can be cleaned up. The voucher class gives none of this today, so those screens cannot be built against it.

The base voucher class ends with a data-access region whose last function returns an empty schema table from Vouchers. It has no members for the voucher type as the screens see it, no bill number or bill date, and no saved state. I am adding plain properties: a VoucherType object that is always created, so the screens can read ApplicableFrom without a null check, plus BillDate, BillNo and an IsSaved flag. For the close question I expose a read-only Saved that maps IsSaved to DialogResult Yes or No. It asks the user nothing. My guess is that the screens only look for Cancel, which keeps the screen open, and for No, which triggers cleanup, so Cancel is never returned here. That guess still needs checking against the screens.

Cleanup is Overridable and only resets IsSaved. It writes nothing to the database. StockJournal overrides it to clear its InventoryAllocations and zero DrTotal and CrTotal. A test should check three things: Saved flips between Yes and No with IsSaved, VoucherType is never Nothing on a new voucher, and Cleanup on a stock journal empties its lines and totals.